Centering a window goes wrong on multi-monitor setups, and when the work area doesn't start at the origin, for example with a taskbar on the left or top. The window lands relative to the primary screen's origin instead of inside its own display's work area. Also, leaving or entering full screen leaves the window half-transparent. Windows should center within their actual display, and full screen should keep the window fully opaque.

Both centering paths in WindowExt work out the position as half the difference between the work area size and the window size. The one near the top of the class and the one in FullScreen's non-fullscreen branch both do this. That gives an offset inside the work area but treats it as an absolute screen coordinate. On a secondary monitor, or when the work area is offset by a taskbar, the window ends up on the wrong screen or shifted. The fix is to add displayArea.WorkArea.X and WorkArea.Y to those offsets. Recomputing from OuterBounds would ignore the taskbar. Offsetting from the current appWindow.Position would drift. Using the work area origin matches how the size is already derived.

Separately, FullScreen begins by calling Opacity(50), which leaves the window semi-transparent in both branches. It looks like a leftover, so I'm setting it to 100. Negative work area origins, such as a monitor to the left of the primary, work naturally with the addition. A test should put a display with a nonzero work area origin in place and assert that the window's center matches the work area's center. It should also check that opacity is 100 after FullScreen(true) and after FullScreen(false).